The broadcast-mode test connects, checks the status label and that the background worker is busy, then stops. It never checks parameter writes. I want it to confirm that in broadcast mode an edited value gets checked and reaches the drive through a download, even though no reply comes back.

The broadcast test today connects and confirms three things: the status label turns yellow, H0B_00 shows "-", and backgroundWorker1 is busy. After that it calls Ui.Stop. Nothing checks the intended broadcast behaviour. That behaviour is that any value typed into the parameter tab is marked "√" in its 状态 column, the download goes to station 0, and the drive stores the value without answering. I'll extend that existing test and not write a new one, because the broadcast connection is already set up there.

In the test I select tab参数设置窗口 and type 123 into H06_03. Then I assert the 状态 cell shows "√". Next I set Ui.DownloadAnswer, click menu下载勾选项 and disconnect with button通讯断开. Last, I read the register at Sqlcode.funNameToAddr("H06_03") back from the simulated modbus at station 3. It should equal 123, which proves the station-0 broadcast landed on the drive. Disconnecting before the read should keep the UI's polling from interfering with the direct read, though I still need to check that.